When wheat is selected more than once, the LostFocus handlers on TextBox4, TextBox5 and TextBox6 pile up. Leaving one of those boxes then runs DEF_Total several times. Reselecting wheat should leave exactly one DEF_Total call per LostFocus, so the total is computed once and the behaviour stays predictable.

In the wheat layout branch, the code finds TextBox4, TextBox5 and TextBox6 in FactorsPanel and attaches DEF_Total to each LostFocus. Nothing removes them first. Every time wheat is laid out again, one more subscription is added per box. The existing comment already admits that repeated reselection makes DEF_Total run several times per LostFocus. A similar block elsewhere, which wires the same three boxes by building the name "TextBox" plus a number, has the same pattern and needs the same fix.

I plan to detach each handler just before attaching it. Removing a delegate that is not subscribed does nothing, so this is harmless on the first layout. It leaves at most one copy afterwards. It also stays consistent with the detach that other commodities probably perform, which I still need to confirm. A tracking flag would also work, but it adds state that can drift from the real subscriptions. A test should select wheat repeatedly, trigger LostFocus on each box, and check that DEF_Total runs once. It should also switch to another commodity and check that no handler is left.